The serial-handling code in VHub_Download has messy formatting. One `if` line has the wrong indent, one blank line carries trailing whitespace, and the query-response check is split across many blank lines so it is hard to read. I want it tidied to match the rest of the file, with no change in behaviour.

This is a tidy-up only. The `if (CheckCorrectUnit(out nComsMode) == true)` line is indented far deeper than the lines around it, and a blank line inside the packet-building loop has trailing spaces. The query-response check is the worst. It tests `aBuf[0] != 1`, or `aBuf[1]` being none of 'O', 'M' or 'V'. Those few operands are spread over a dozen lines with empty lines between them, so the grouping of the `||` and the `&&` chain is hard to follow at a glance.

I will put the indent back to the file's two-space style and strip the trailing spaces. I will rewrite the condition as a compact four-line expression, aligned so the parenthesised `&&` group is clearly the second operand of the `||`. The operators, operand order and parentheses must stay exactly as they are, so the same buffers are still rejected and `return false` still applies to the whole condition. Only whitespace changes, so no new test is needed; a build, and existing checks that the query response is accepted for 'O', 'M' and 'V', should pass unchanged.